When the inventory's close button sits where the inventory button is, a finger held on that spot should open the inventory once and leave it open. Today a held touch probably keeps toggling it. A separate tap should then close it, so phone layouts with overlapping buttons behave predictably.

The existing test opens and closes the inventory, then checks that both the panel and the close button are inactive. It never puts the two buttons on top of each other. I suspect the input handling reacts to every frame a touch is down rather than to the moment it starts. Then a held finger on the inventory button opens the panel, which shows the close button under the same finger, and the next frame closes it again, so it flickers. I still need to check how the touch-to-button handling decides a press. Reacting only when a touch begins seems cleaner than adding a cooldown, because a timer would still misfire on a long hold.

The test moves close to inventory's position and holds "inventory" for four frames. The panel must still be open. It then releases for one frame, holds again for one frame, and expects the panel closed. That pins the three cases: one open per hold, no toggling while held, and a fresh press counting again after release.